The branch that reads a clicked link's tag checks its type awkwardly: it casts with `as` and compares the result to null before casting again, and both branches use the unclear local name `owp`. The type tests should read plainly and the local should have a meaningful name, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the code tests `url.Tag` with `(url.Tag as IndexSeeAlsoLink) != null`, then does a direct cast into a local called `owp`. It does the same for `IndexSortAsLink`. The name `owp` is unclear and says nothing about what the object is. The as-then-null-check form also hides that this is really just a type test. I'll switch the conditions to `url.Tag is IndexSeeAlsoLink` and `url.Tag is IndexSortAsLink` and rename the locals to `link`. For non-null references, `is` gives the same result as `as` followed by a null check. A null tag fails both tests in either form, so `term`, `linkedTerm`, `linkType` and `indexComparer` stay null exactly as they do today.

I'm keeping the explicit cast instead of folding it into a pattern variable. That keeps the edit small and leaves the assignment lines almost unchanged, including the hard-coded "sortas" link type. The order of the checks stays the same, so an object that matches both types still goes down the see-also branch. This is purely a readability change. Existing tests that click each kind of link and check term, linked term, link type and comparer should pass without any change. A tag of another type, or a null tag, should still leave all four values null.